BuildFilterParameters picks filter fields for a set of export lists, but there is probably no named, public type listing those exports, so the export cases cannot be referred to by name and the project likely does not build. Callers need one enumeration of these twelve exports, in case order, separate from the plain list codes.

BuildFilterParameters in FilterParameterFactory answers two kinds of request. One kind is the plain list codes 236, 237 and 240. The other is a set of export lists: delivery notes for clients (plain, I, and by delivery-note date), expense delivery notes, articles (plain, Excel, and Excel with stock), client invoices, IME, and client orders (plain, 03, and with lines). The export cases probably refer to these exports by name, so the name and its members have to exist exactly as those cases spell them. Rather than loose integer constants, I want one public enum at file level, next to the class. The values run from 1 to 12 in the order of the cases, and I keep the members' existing casing, such as articulos and pedidoscliente03.

The values 1 to 12 stay well away from 236, 237 and 240, and the summary says those plain codes are not members. Other code that passes exports as bare integers still needs a look. A test should check that each member gives the filter fields its case returns, and that the codes 236, 237 and 240 still work as before.